The in-app purchase test only opens the store screen and prints it, so it checks nothing. It should show that a purchase the store declines leaves the player's gold untouched, and that a purchase the store completes adds the gold on the server and in the city display. Payment regressions matter and must not go unnoticed.

Right now the test goes to the city, taps btnIap, waits for IAPView, waits a second and dumps h.Screen() to the console. That was a probe, not a test. I want it to wait for btnBuy to appear and note the server-side gold. Then it taps buy while the store's default answer is to decline, and asserts that gold has not moved. Next it sets UnityPurchasing.TestPurchaseSucceeds and taps again. It waits until the server's gold has risen by 100 (the "gold from the receipt") and PlayerProxy.Instance.Gold matches. I check both sides so a grant that never reaches the client still fails the test.

The store may not be ready right after ToCity, so I add a settling wait there. If the buy path fails I need to see why. I hook Application.logMessageReceived to echo errors and exceptions. I also print PaymentProxy's non-public controller and builder fields via reflection, to tell whether purchasing ever got set up. These are diagnostics. TestPurchaseSucceeds is static, so whether it leaks into later tests still needs a look.